Under Mono, after a toolbar drop-down in the basic request window is closed with Escape, the keyboard stays on that toolbar. A second Escape then closes the window, and the next click in another window shuts down the whole program. Escape on the toolbar should leave the window open.

The form's ProcessCmdKey treats every Escape the same way. It calls cancelButton.PerformClick, which runs the click handlers and closes the form. Under Mono, closing one of the toolbar's drop-downs with Escape leaves the keyboard on the ToolStrip, so the next Escape closes the form while Mono's keyboard capture is still on that toolbar. Once the toolbar is disposed, a click in another window kills the program. My fix is to skip the cancel path when FromHandle(msg.HWnd) is a ToolStrip and let the toolbar handle the key. I filter on the message's target rather than on the toolbar's internal state because it is the simplest check. Escape sent to any other control still goes through cancelButton.

The test should extend the existing basic request form test. It should build a WM_KEYDOWN (0x100) Escape message addressed to the executeToolStrip handle, call ProcessCmdKey with it, and assert that basicRequestForm is not disposed.